The two-point storage class only holds Point0 and Point1. Callers that need the distance between them (optionally rounded), the unit direction, or a Revit line through them have to work it out themselves each time. The class should answer those questions directly.

Right now the class in FenveRex.Extentions.Common.StorageClasses is a plain holder: its constructor sets Point0 and Point1, and it offers nothing more. Other code, probably including the new IFC end-plane work that finds the middle points of an element's two ends, needs the length between such a pair, its direction and a Line to work with. I want that in one place instead of repeated at each call site. So I give the class three members. GetDistance takes a decimals count and treats a negative value as "don't round", which saves a second overload. GetVector returns the normalized Point1 minus Point0. ToLine calls Line.CreateBound.

There are edge cases. If the two points coincide, Normalize gives a zero-length vector and CreateBound will throw because the curve is too short. I'm leaving those as they are, so the caller has to check the distance first. ToLine takes a Document that it doesn't use yet. I keep it so the signature matches how callers probably pass the document, though that still needs a look. Tests should check three things: a negative decimals value returns the exact distance while a positive one rounds, the vector has unit length and points toward Point1, and the line's endpoints equal the two points.